The grid's user column collection is missing the helpers that code elsewhere expects from a column list. Designer-generated code adds several columns in one call, and navigation code needs to ask for the first or last visible column and for the visible neighbour of a column in display order. Right now these calls have no counterpart on the collection, so that code either fails to build or has to repeat the visibility and position walk itself. The collection should answer these questions directly, in display order, skipping hidden columns, and return -1 or null when nothing qualifies.

The collection keeps columns in storage order, reached through `this[index]` and `Exists`, and also in display order through `PositionList`. Each column knows its own `Index` and `Visible` state. Nothing on the collection today walks `PositionList` to find visible columns. So callers that need "first visible", "last visible", "next" or "prior" have nothing to call. Designer code that calls `AddRange` with a params array has nothing to bind to either.

I'll add small methods that walk `PositionList` and return storage indexes, since callers address columns by `Index`. `AddRange` simply calls `Add` for each column in order, so ordering and any bookkeeping in `Add` stay as they are. For the area-based calls, every grid column sits in the body. `LastColumn` therefore returns the last visible column for `Body` or `All` and null for any other area, and `LastColumnIndex` maps null to -1.

For neighbours, `NextVisibleColumn` starts just after the column's position. If the index doesn't exist, the position is -1, so the search starts at the front and returns the first visible column. `GetPriorVisibleColumn` takes the index by ref, which probably matches how callers use it. For an unknown index it starts from the end, giving the last visible column, and it sets -1 when nothing lies before. The `IndexOf` lookup is linear, but that is fine for column counts. Tests should cover:
- hidden columns being skipped in both directions;
- a display order that differs from storage order, so the returned value is `Index` and not a position;
- -1 or null when no column is visible;
- the boundary cases past the last and before the first column;
- the start-from-end or start-from-front behaviour for an index that doesn't exist.